People search is moving from a server function to a filtered query on profiles, where the query text goes inside quotes as ilike patterns. The test fixture that answers these filters currently treats the quotes as part of the value, so searches under test fail to match. It needs to match the way the backend does.

HistoryUiFixture.Condition splits each "column.operator.value" condition at the first dot after the column. It takes everything after that dot as the value. Quotes are kept, so a pattern that arrives quoted is compared with its quotes attached, and it would never match a profile name. Search now wraps the query in double quotes, with backslash and quote escaped, so that commas and parentheses stay out of the or=(…) filter syntax. The fixture has to strip those quotes. The simplest fix is to trim '"' from the value right after splitting. Parts still splits the or-group on commas before Condition runs, so a query that itself contains a comma would still split wrongly in the fixture. I leave that alone for now.

Trimming strips only the outer quotes. An escaped quote or backslash inside the value stays escaped, so the fixture does not fully unescape. That is acceptable for the plain names the tests use. Unquoted values, such as eq.true or in.(…) lists, are unchanged because they contain no quotes. The doc comment should say that quoted values lose their quotes. A test should pin down three things: search finds the searchable other profile by part of its name, skips non-searchable profiles and the owner, and makes no request for queries shorter than two characters.